A part on a timed display should show for its set time and then stay hidden for just as long, in turn. Today it never seems to hide. Also, resetting or re-initialising a part image leaves old coroutines running, leaks generated sequence textures, and keeps stale colour callbacks. Pooled images should come back clean.

In the timed display coroutine, the loop waits `part.dVar1`, sets `showTimedPart = false`, and then goes straight back to the top. The top of the loop probably sets it true again, so the hidden phase lasts no time and `_Show` never settles at 0. The simple fix is a second wait of `part.dVar1` after hiding, which makes the hidden time equal to the shown time. A separate hide duration would be a new field with no source. Nothing stops these coroutines either. So `Reset` and `Init` should call `StopAllCoroutines`, or a recycled image keeps toggling for its old part.

While I'm in here, `Reset` clears `sequenceTextures` without destroying the textures, and the sequence builder makes a `Texture2D` that it drops when `currentFrame` isn't equal to the count. Both leak, so I'll destroy them. `OnColorChange` and `OnColorUpdate` should be nulled in `Reset` like `PartUpdate`. The test should set Head's `dVar1` to 0.5, start the timed display against Body, and expect `_Show` to go 1, 0, 1 within a frame budget, with no engine exceptions.